The play-mode tests for the cruise and fleet pages and the unit editor each spell out the same pointer gestures. Dragging a unit or part button onto a slot or list, fitting a part onto the unit-editor slot that lights up for it, and building a mailed part's reward JSON all appear as copied lines or private helpers scattered across test classes. These should be written once in the shared game fixture so every test drives the UI the same way. New tests can then reuse them without copying pointer-event plumbing again.

Right now CruiseTests keeps a private Drag that takes a VSCruiseFleetItemDragButton. FleetTests keeps a private PartReward and builds PointerEventData inline for each drag, calling OnBeginDrag and then OnDrop on a slot or list drop. The unit-editor blocks in both classes repeat the same four lines: begin dragging a PartGridDragButton, then drop on the single VSUnitEditorUnitSlot whose imageDropHighlight is enabled. CruiseTests also inlines the part reward string. The duplication has grown because GameFixture, which already hosts the shared Grant and Until helpers, has nothing for drags.

I'll add three static helpers to GameFixture. PartReward is moved over unchanged, quality parameter included. Drag takes a Component and an IDropHandler and casts the button to IBeginDragHandler. That makes it generic across the cruise, fleet and unit-editor button types, because they have no common base class beyond that interface. It does mean a component that isn't a drag handler only fails at runtime with a cast exception. Fit keeps the "slot that lights up as the drag begins" lookup. Its Single() should stay strict, so that a drag lighting up zero slots or several slots fails loudly. The fixture now needs a using for UnityEngine.EventSystems.

The callers change with it. CruiseTests drops its Drag, calls GameFixture.Drag, and builds rewards with GameFixture.PartReward. FleetTests loses PartReward and calls Drag and Fit, probably through a static import. One begin-only drag in FleetTests, used to check the refusal popup, stays inline because it never drops. The tests should still pin down the same outcomes as before: slot contents, the fleet dirty flag, installOn and the unit's slots.